The UI tests drive the program through its real modal loops: the login form, Frm_Menu.ShowDialog, message boxes and file dialogs. Under Mono they are unreliable. The step timer can stop firing while a modal loop runs. When xunit runs a test on a different thread from the one WinForms started on, that thread's forms are never woken. A hidden main form that closes can also leave the message loop running. Tests should run reliably under Mono, one after another. Each test should no longer need to create its own login form to start the program.

Today Copione drives the steps with a WinForms Timer (orologio) at 20 ms. Esegui takes the root form the test built, usually a new Frm_Accesso, and runs it with Application.Run(form). The Tick handler calls Passo, and Fai posts its action with radice.BeginInvoke so that a dialog opened by the action does not block the steps. At the end, Chiudi_In_Cima cancels a message box if one is open. Otherwise it closes the last visible form it has seen, and finally the root. Closing the root is what ends Application.Run.

Under Mono each piece of this can fail. The comment on the Tick handler already says an exception there stops the timer for good, and WinForms timers also seem to stall inside the nested loops of ShowDialog and MsgBox. Mono keeps a message queue per thread but wakes only the thread WinForms started on. Since xunit may schedule each test on another thread, a later test's loop may never pump. And when the login form is the main form and gets hidden, closing it can leave the loop running, so the test hangs until the timeout.

My plan is to move the clock off WinForms. A Threading.Timer calls Batti on a pool thread, and Batti posts a Turno to the message loop with BeginInvoke. Whichever loop is running, modal or not, dispatches the turn. An Interlocked flag, turno_in_coda, keeps at most one turn queued so the turns don't pile up behind a slow step. If BeginInvoke throws, for example because the handle is gone at shutdown, the flag is reset. I suppress ExecutionContext flow so the timer thread's culture does not leak into the form thread. I post to a dedicated hidden Control (posta) and not to the login form, because the login form may be hidden or disposed during the run. I considered keeping the Forms timer and restarting it after errors, but that does not fix the stall inside modal loops.

To get a single UI thread I add a module holding one background STA thread that consumes a BlockingCollection of actions. Esegui_Senza_Verifica hands its work to it and waits, and any exception is rethrown with ExceptionDispatchInfo so the stack is kept. Because the forms must now be created on that thread, Copione creates the Frm_Accesso itself and exposes it as Login. The test no longer passes a form in. The login form is shown with Show, and the loop runs on an empty ApplicationContext, so the loop's end does not depend on the login form closing. Chiudi_In_Cima now calls Application.ExitThread once nothing but the login is left, instead of closing the root.

Some edge cases matter. A turn can arrive after the loop ends, so a finito flag, set in the Finally, makes Turno do nothing. The battito timer is disposed there too, and posta is disposed after the forms. Chiudi_In_Cima still cancels a message box first, and it has to compute the visible top form before deciding between closing that form and exiting.

The callers all change. Accedi, Collega, Collega_Amministratore, the child-process Main and every test drop their login argument and use copione.Login, calling Esegui() or Esegui_Senza_Verifica() with no argument. Other test files probably need the same edit.

For tests, the existing ones should pass when run in sequence under Mono, each on whatever thread xunit picks. A run that must time out should still end and report its failure rather than hang. The child-process cases that exit through the program's End paths should still print nothing after the exit.